When a text box's own text does not parse as its data type (empty, or letters in an integer box), the compare and range validation rules misbehave instead of cleanly failing. That text should be reported as unequal to any value and as out of range, so that validation flags it.

Right now ValidationData's Compare only guards the `check` argument: if `check` fails TryParse it returns -1, and its doc comment says `_data` must already hold a parsed value. RangeCheck casts `_data` to IComparable and calls `data.CompareTo(minvalue)` straight away. When the box's own text did not parse, `_data` is probably null. RangeCheck then dereferences null, and Compare goes on to compare against a missing value, which likely throws as well. The fix is to treat unparsed data like an unparsable operand. Compare returns -1 when `_data` is null, which callers already read as "not equal". RangeCheck returns false when `data` is null, so the text counts as out of range.

I prefer this to having callers skip the rule first. It keeps the "does not parse means fail" meaning in one place, and it matches how `check` is handled already. The doc comment has to be updated to drop the precondition. In tests I want to pin two cases through the static helpers. First, comparing "" against "5" as Integer gives a nonzero result. Second, range-checking "x" between "0" and "10" gives false.